When an image is resized by dragging its handles in the editor, it does not keep its proportions, so photos come out stretched or squashed. Resizing an image should keep its aspect ratio whichever edge or corner is dragged. It also should not grow the image beyond the size it had when first loaded, so inserted pictures stay clean without manual fixing.

Today ExtendedWebBrowser only overrides WndProc and relies on the default WebBrowserSite. When the MSHTML engine queries its site for an IHTMLEditHost during editing, nothing answers, so drag resizing is unconstrained. The engine asks for that interface through the site's service query. I plan to override CreateWebBrowserSiteBase to return a nested EditHostSite that implements App.Settings.NativeMethods.IInterfaceResolver. Its QueryInterfaceHandle hands back a COM pointer to an ImageSnapping.ImageSnapHandler only when both the service and the riid equal IHTMLEditHost's GUID. Every other request gets E_NOINTERFACE, so the default behaviour for everything else is untouched. I keep one handler per site and don't create one per query.

The handler reads and writes width and height on the element it is passed. So IHTMLImgElement needs to become a ComImport, IDispatch-only interface, which makes calls bind by DispId. The test should get the site through reflection and check that a random service GUID is refused. It should then snap a 200x100 image: dragging the right edge to 150 gives 75, dragging the bottom to 80 gives 160, and dragging past the first size clamps to 200x100. The element's width and height should be updated as well.